The routing network code no longer compiles against the current group, link, node and bounds types. It still calls their count, node list, endpoint, link count and extent members as methods, but these are now read as properties. A bounds object is also being turned into a real extent and spatial index. The network must build again and behave exactly as before when it removes groups, deletes links, disables links and rebuilds its bounds.

In this file the group removal loop runs up to group.Count() and indexes group.NodeIds()[i]. DeleteLink passes link.StartNode() and link.EndNode(). DisableNodeLinks compares count against node.LinkCount(). The bounds rebuild after node recreation passes bounds.MinX() through MaxY() into a new Bounds. The Bounds type now exposes MinX, MinY, MaxX and MaxY as read-only properties, and the group, link and node types probably follow the same pattern. So each call site just drops the parentheses. I could add method wrappers instead, but that would give two spellings for the same value, so I won't. Other callers also move from XMin/YMin-style names to MinX/MinY, and the remaining call sites still need a check.

The logic stays the same. The loop still re-reads Count on each pass. I should confirm that NodeIds hands back a stored array and not a fresh copy on every index, because the loop reads it once per node. The rebuilt bounds keep the same extents. The new Bounds constructor takes the graph as its first argument, so passing this presumably still fits. Tests should check four things: removing a group removes every node in it, DeleteLink disconnects both ends, a full-range DisableNodeLinks clears all links, and the rebuilt bounds report the old extents.